In the firmware-upload routine, the flag that records whether the unit's acknowledgement byte turned up in the received data is a generic `i`. That hides what it means next to the loop indices. It should be renamed so the accept/reject check reads clearly, with behaviour unchanged.

The routine declares `int cislo, i` and sets both to zero. Later a loop over `h` from 0 to 99 scans `indataBytes` for the value in `cislo` and sets `i` to 1 on a match. If `i` is still 0 afterwards, the code writes 0xBB to the device to refuse the file. The flag is a "found" marker, but its name reads like a loop counter, and it sits right beside the `h` loop and the `j` passed by ref to `HidUart_Write`. That makes the rejection condition harder to follow than it should be.

I'm renaming it to `nasiel`, in keeping with the Slovak names already used in this code. I'm keeping it an int set to 0 or 1 rather than switching to a bool, so the change stays a pure rename. The declaration, the initialisation, the assignment in the scan and the `== 0` test all have to change together, and I should check the rest of the method for any other use of `i` that I'd miss. A test should confirm the result is the same whether or not `cislo` is in the first 100 received bytes.